The generated Ebx type files, such as ShakeEaseData and the other ContactCamera classes, wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in redundant (ushort) and (byte) casts. This makes them noisy and hard to scan. I want plain literals instead, with identical metadata.

Right now each class attribute reads like (ushort)32809, (byte)4, (ushort)8, and each field attribute carries (ushort)flags and a trailing (ushort)0. These are compile-time constant literals, and C# converts constant ints to ushort or byte implicitly when the value fits. Every value here fits: 32809, 49469, 49289, 8310, 53, the sizes 8 to 56, alignment 4 and 0. So the casts add nothing. I'll drop them and keep the uint offsets (0u, 4u) and the (string) cast on the module name as they are, so the only change is the cleanup.

One thing to check first is whether either attribute has an overload taking int or other wider parameters. If one exists, bare literals could bind to a different constructor. I'll confirm there is a single matching constructor. The same edit goes across all the ContactCamera files, and likely more. A useful test reads the attributes back through reflection and checks that the flags, alignment, size and offsets are unchanged.